The measurement code in the main form is hard to read, and some names are misleading. The three-point circle measurement keeps its radius in a variable called `degree`. The two-line angle measurement uses the opaque names `rddx` and `rddy`. The "processing" message window is held in a local with the same name as its form class, `frmMessage`. The switch on `gsMode` uses a roundabout `var … when` pattern for plain string cases. I want the names and forms to say what the code means, so later fixes don't go wrong, and every measurement, drawing and rotation must behave exactly as it does now.

In the circle branch, CalcCircle fills three ref integers: iGx, iGy and a third one called `degree`. Everything after that treats this third value as a length. It goes to SetCircleImg as the circle's size. It is scaled by cos 30° and sin 30° to find the end of the radius arrow. It goes into CalibDpi, and the comment even has to say that "the value in degree is used as the radius in pixels". The name works against the reader. I'll rename it to iR at the declaration and at every use, and rewrite that comment to state plainly that iR is the radius in pixels. The "半径" row written by SetMeasData uses the same value, so it gets the same rename. The numbers must not change.

In the angle-between-lines branch, rddx and rddy are the directions of the first and second lines in degrees. The names suggest x and y differences, which they are not. I'll call them dAngle1 and dAngle2. Each one currently wraps every int coordinate in Convert.ToDouble before subtracting. The subtraction can instead be done in int, with the result widening to double when it is passed to Math.Atan2. The only case where this differs is int overflow, and image coordinates are nowhere near that range. The fold-back step, which takes 360 minus dx when dx is above 180, stays as it is.

The rotation branch declares `frmMessage frmMessage = new frmMessage()`. C# allows a local to share its type's name, but after that line every `frmMessage.` could mean either the instance or the class. I'll rename the local to frmMsg, through the positioning, MsgBoard, Show, Close and Dispose calls. The temporary `p`, which holds the old bmScrImg until Rotation replaces it, becomes `bm`, and the comment that refers to it changes to match. The dispose order stays the same: the old bitmap is disposed after Rotation returns.

The mouse-move switch on CGlobal.gsMode uses `case var @case when @case == "Move"` and the same form for "Text". If gsMode is a string, plain constant cases do the same thing: a null mode matches neither form, and the comparison is ordinal string equality in both. I should still check the declared type of gsMode before relying on that. The mouse-down handler in the other file already uses `case "Text"`, so this also makes the two handlers look alike. The cleanup there renames its locals in the same spirit and drops redundant (int) casts on the point positions.

I'm deliberately not touching anything beyond names and syntax. The truncation of gx2 and gy2 stays, including the gy2 = 49 result for r = 100. The divide by gdZoom stays. The "30" written to tscTextAngle stays. Changing any of those would be a behaviour change, and it should not be mixed into a readability pass.

Tests should show that nothing moved. For three fixed points, the circle measurement should give the same centre, the same drawn radius arrow endpoint, and the same calibrated radius string in both the text and the grid row. For two pairs of points where one direction is near 170° and the other near −170°, the angle result should still fold to 20°. A rotation should still leave the image redrawn, the message window closed and disposed, and the previous bitmap disposed.